The ben yuan tip tests cover the compound page of the ben yuan window only as far as its help button, which names the chosen recipe's two materials and its ben yuan item. Nothing checks the page's main action: with the materials and the base in hand, pressing compose should send the compound request and turn the owned base into the recipe's target. The page should also show the new item afterwards. Without a test, a break anywhere in that round trip goes unnoticed. The wanted test exercises the full compose flow from entering the scene to the updated page.

The existing test enters the scene and opens the ben yuan window from the function menu's ben yuan entry. It finds the compound panel, presses the help button, checks the two help labels and closes the help tip, then the window and the menu. Along the way it never reads the page's parts or presses compose. The test's name and the class summary both describe only the help text, so they must grow to cover compose as well.

A compose needs the two recipe materials in the backpack. The entering data probably supplies the base, an Origin Blade with guid 93001, but not the materials. The chat line "benyuan" appears to grant them. So before opening the window I send that chat line and wait, up to 300 frames, until the backpack holds at least one each of data ids 20012 and 20013. If the chat line misbehaves, the test fails right there with a clear message and doesn't blame the compose. I use "at least one" rather than an exact count so leftovers from earlier steps do no harm.

After the help check, I take the page's attribute list from GetAttrList. Game object 3 carries the BenYuanItemCtrl for the owned base, and I assert its ItemData.Id is 10100001. Label 0 names the target, "Langhan Light Origin Blade". Button 0 is compose. I'd rather drive the real button than call a handler directly, because the point is the whole loop from click to server message to data to UI. To confirm a request went out, I count "CG_BenYuanCompound" in ServerLog before the click and wait for exactly one more. Comparing to the count before the click, rather than to a fixed number, keeps the check correct even if something earlier already composed. The target id 10100011 is the base id with its tens digit raised to 1, and the comment should say so, since that is the rule being pinned.

The answer should change the base's Id in place, keeping its Guid. So I watch PlayerDataPool.BenYuanData.BagList for an entry with Guid 93001 and Id 10100011. Matching on guid rather than on id alone catches a server reply that adds a new item instead of converting the base. After that I wait for the same BenYuanItemCtrl instance to report the new id, which checks that the page refreshes its existing slot. Finally I check label 0 still reads "Langhan Light Origin Blade". Whether the label should then name the next tier is unclear, so I only pin what is observed for this recipe.

The only extra import needed is System.Collections.Generic, for the List of WELTATROBenYuanItemUnit. The waits are frame-bounded like the rest of the file. The cleanup order stays the same: close the ben yuan UI, then the menu.